In the test host, the rewind boost's lesson cannot be completed. Once rewind unlocks at that level and the lesson pauses the game, the player should be able to follow the lesson. The game should then unpause, the hand should go away, the ball should be back under its mover, and the rewind count should be 2. Right now, when the game code hides the rewind field, the lock, bubble and hand on the rewind button are probably hidden along with it. The host's rewind button should behave like the real one: the button stays visible and only its "rewind ready" mark is shown and hidden.

Right now the host sets `ui.RewindBoost` to the button's own GameObject. Every child of that button hangs off `ui.RewindBoost.transform`: the text, the shop's plus mark, and the tutorial's lock, bubble and hand. The game code shows and hides `ui.RewindBoost`, so it probably treats that field as the mark that a rewind is ready, not as the whole button. In the host that means hiding the whole button and every child under it. The rewind lesson then cannot show its hand or take the click that ends it. That fits the current test stopping at checking that a "BubbleNext" exists, and never running the lesson through.

I would rather not change how the game code uses `ui.RewindBoost`. The fix belongs in the host, which should build the same structure the game expects. I'll keep the button, named "RewindBoost" and wired to `rewindInfo.RewindBoostClicked`, as a local transform. Under it I'll create an inactive child, "Ready", and point `ui.RewindBoost` at that child. `ui.RewindText` then hangs directly off the button. In the same method the plus mark can use the local transform. The tutorial setup further down builds lock, bubble and hand for all three boosts but cannot see that local. There I'll reach the button through `ui.RewindText.transform.parent`, since the text is a direct child of the button. Slow and eraser stay as they are, because the code shows and hides them differently.

A few details need care. "Ready" has to start inactive, because at that point no rewind is ready. The hand must still sit at "RewindBoost/Hand" under the player, so the button keeps the name "RewindBoost". Anything else in the host or the tests that reads `ui.RewindBoost.transform` and expects to get the button will now get the "Ready" child instead. I still need to check for such reads.

The test should go further than checking for the bubble. After the jump and the wait, `rewindUnlocked` should be 1 and the model should be paused. Then `FollowBoostLesson` should unpause it, "RewindBoost/Hand" should be gone, the ball's parent should be "Mover", and `Constants.Instance.rewindBoost` should be 2. That shows the lesson ran to its end through the visible button. The eraser test can also check that the bubble text reads "ERASER removes one thing" before following its lesson.